When a row's ARZ_Zawartosc value goes from NULL to a value, or from a value to NULL, and nothing else changes, the generated SQL does not detect the change. The update is silently skipped. Changes to or from NULL in this column must count as modifications.

The C# code builds a SQL block by concatenating strings. It compares each parameter with its _old counterpart using <> and joins the comparisons with OR to decide whether to enter the BEGIN branch. In SQL, <> with a NULL on either side gives UNKNOWN, not true. So if ARZ_Zawartosc changes from NULL to content, or from content to NULL, that comparison contributes nothing. When no other column differs, the change is missed. ARZ_Zawartosc is probably the one nullable column here, since it holds content while the others look like IDs and a code. I'll leave the others as they are, but they may need the same check if they can be NULL.

I'll keep the existing <> test and add two explicit cases: the new value is null and the old one is not, or the reverse. I'm using this plain null check rather than ISNULL with a sentinel value, because a sentinel could collide with real content, and this works regardless of the column type. When both values are NULL, the condition stays false, which is correct. Tests should cover NULL→value, value→NULL, NULL→NULL (no update), and an ordinary value change.